When a Channel 9 feed cannot be fetched, for example because the network is down or the feed does not exist, the hub and series pages should not crash or leave unobserved task exceptions behind. Lists should stay empty, or keep their old items. Each fetch should also release its HTTP client.

Right now the service method creates a new HttpClient on every call and never disposes it. It then fetches the feed, deserializes it into Ch9Rss, and has a catch for failures. The view models' callers suggest that this catch returns null. LoadFeatured, LoadSeries and LoadShows go straight into feedData.channel.items, so a failed fetch becomes a NullReferenceException. LoadSelectedSeries would also clear and refill SeriesItems from a null result. ReloadRecentData calls LoadSavedData without awaiting it, so any fault there goes unobserved.

I'll wrap the client in a using block so it is disposed on success and on the exception path. Returning from inside the block is fine. The callers should treat null as "nothing arrived" and return early. That leaves lists empty on first load and keeps old series items listed, so the LoadSelectedSeries doc comment should say "fails" rather than "throws". A null series still throws before the await. ReloadRecentData needs to await LoadSavedData.

Tests should point the base address at a feed that does not exist and check three things: LoadInitialData leaves Featured, Series and Show items empty, no UnobservedTaskException fires, and a failed series fetch keeps the existing two items.